When a scrap file fails to parse as XML, the loader quits but leaves the app stuck in its loading state with the busy cursor still on. An "add to list only" load also places canvas articles. A scrap-page article that fails to load can crash the loader. Loading should recover cleanly in all three cases.

The loader sets up a loading state, with LoadingProcessing and an overridden Mouse cursor, probably before the parse. When xmldoc.LoadXml throws, the catch only traces the message and returns. So LoadingProcessing stays set and Mouse.OverrideCursor keeps its busy cursor. I'll reset both in that catch before returning, matching what the normal path probably does at its end (that still needs a look). I'm not wrapping the whole method in a try/finally, since only this early exit is the concern here.

The ScrapCanvas/FennevelArticle loop always calls GetFennevelAritlceFromXml, even when AddToListOnly is true. Those canvas articles should be skipped in that mode, so I'll make the loop conditional on AddToListOnly == false. In the scrap-page loop, GetFennevelAritlceFromXml can probably return null, and then da.nSetHeaderMode throws. Skipping null results with continue is enough.

Tests should cover three things: malformed XML leaves LoadingProcessing false and the cursor cleared; an AddToListOnly load places no canvas articles; and a scrap page with an unloadable article still loads the others.